Several view models let users edit fields, and those edits never register as unsaved changes. Examples are a voyage record's fuel, lube oil, fresh water, bilge, sludge, slop, sewage and LNG remaining-on-board figures and tank capacities, plus its activity name, minimum draft and running-hour list. The same gap affects many other view models' identifier fields and a wizard's auxiliary detail. The screen does not count as modified, so save-state indicators and "unsaved changes" prompts do not respond. A user can lose work without warning. Each of these edits should mark the view model as modified, consistently with the other editable properties.

Each setter in this view model follows the same pattern. Inside its guarded block it writes the value onto `Entity`, for example `Entity.FoRob = value`, and then calls `RaisePropertyChanged` for that property. That keeps bindings up to date, but nothing tells the view model that its state now differs from what was loaded. Whatever drives the save button or the prompt on leaving a screen with pending changes never learns that `FoRob`, `LngCapacity`, `VesMinDrft` or the rest were edited. The same holds for the id setters in the sibling view model bases and for `AuxiliaryDetail` in the wizard pattern.

The fix is to notify the dirty tracking from every setter, straight after `RaisePropertyChanged`, through `AddConditionalIsDirty()`. I want the conditional helper rather than setting a dirty flag outright. These setters probably also run while the entity is being populated or while the view model initialises. Setting the flag unconditionally would then make a freshly opened record look modified and prompt the user for no reason. I still need to check that the helper really holds off during loading, and that its conditions are the ones I expect. Placing the call after `RaisePropertyChanged` and inside the existing block keeps the current notification order. It also means a setter whose guard rejects the assignment never touches dirty state.

I prefer explicit calls to hooking `PropertyChanged` centrally and marking dirty for every notification. Some properties are probably computed, or are raised for display only, and a blanket hook would mark the screen dirty on their account too. A per-setter call is repetitive, but it matches how the setters are already written, and each one stays readable.

Two properties need extra thought: `FuelRobs` and `VoyageRunningHourList`. They look like collections. Assigning a new instance will now mark the view model dirty, but adding, removing or editing items in the existing instance goes through no setter. That kind of edit stays invisible to dirty tracking. I am not changing that behaviour, but it deserves a look afterwards. `SpaId` and `ActivityName` are identifier or text fields rather than quantities, and they get the same treatment. There is no reason for a user to edit them without the edit counting.

The change is not limited to this file. The same one-line addition belongs in every view model base whose key or id setter writes through to `Entity`. Those include `DmId`, `AfmId`, `CurId`, `CgaId`, `PrtId`, `SetId`, `PosId`, `EttId`, `CoyId` and the others, plus the wizard's `AuxiliaryDetail`. I also need to sweep for remaining setters that follow this pattern but still lack the call, so the behaviour is uniform across modules.

Tests should cover four cases. First, after a view model is loaded, assigning a new value to a representative property leaves it dirty. I would use `FoRob`, a capacity field, `ActivityName` and one of the list properties. Second, populating the view model during initial load does not leave it dirty, whatever condition the helper applies. Third, an assignment the setter's guard rejects does not flip the flag. Fourth, `PropertyChanged` still fires for the property exactly as before, so existing bindings keep working.